Loading a valid save can reset the player: a failure while the super hit data is being applied is reported as a damaged save and everything is cleared. Also, the running round's charges do not hold a slot for every super hit type. Progress must survive loading, and every charge must be kept.

Today the load method reads and parses the file and then calls SuperHitManager.Instance.load inside the same try block. Any exception the manager throws lands in the catch, which logs "damaged save", calls Clear(true) and returns false. So a bug in applying the data wipes a file that parsed fine. I'll move the manager call out of the try, after the read succeeds, so the catch covers only reading, decrypting and parsing. I'll also log e.Message instead of the whole exception to keep the warning short.

TRoundData sizes percents to MaxSuperHitType. Some code probably indexes up to MaxSuperHitType itself, which would overflow the array. I'll make it one longer rather than remap the indices. The string constructor passes percents.Length to parseInts, so older saves will have one value fewer than the new length. I still need to check that parseInts pads short input rather than failing.

A test should load a save that carries super hit data and confirm the player is not reset. It should also confirm that round charges round-trip for every type.